In the repository methods that load to-do items and then filter them by group (Today, Tomorrow, Yesterday, Older, Future), the fully loaded result is held in a local named `s`. It appears in two near-identical methods, and a reader has to work out what it holds. The same problem exists elsewhere, such as a photo upload view model that keeps the chosen image size in a variable called `z`. These locals should get names that say what they contain. Behaviour must not change. The goal is code that is easier to read and review.

Two methods in this repository end the same way. Each awaits `ToListAsync()` on a query (`query` in one, `query2` in the other) and stores the materialized list in a local called `s`. A switch on `groupType` then fills `list` by filtering `s` on `StartDate.Date` against `DateTime.Now`. Today compares equal to `DateTime.Now.Date`, Tomorrow equal to `AddDays(1).Date`, Yesterday equal to `AddDays(-1).Date`, Older strictly less than `AddDays(-1).Date`, and Future strictly greater than `AddDays(1).Date`. The logic is fine. The problem is only that `s` tells the reader nothing, and since it appears in both declarations and in every case arm but the first of both switches, the opacity is repeated a dozen times.

I'll rename it to `allToDoItems`. The name says the list is the complete, unfiltered set loaded from the query. That is the distinction that matters, because `list` is the filtered subset that comes out of it. I considered pulling the duplicated switch into a shared helper, since the two blocks are identical apart from the query variable. I'm leaving that for now because this task is a naming cleanup and should carry no behavioural risk. Merging the methods would widen the review. It also means checking what each method does with `list` afterwards and whether the first switch arm, which I'm not touching, differs between the two.

Every use of `s` inside both methods has to change: the declaration and the Today, Tomorrow, YesterDay, Older and Future arms. If I miss one, the compiler will catch it, so there is no silent failure. I need to confirm that `allToDoItems` doesn't already exist as a local or parameter in either method, so there is no shadowing or redeclaration error. Nothing outside these methods can see the local, so callers are unaffected.

The same cleanup applies in the photo upload view model. There, the result of `AskSize()` is stored in `z` and then passed to `_mediaHandler.ResizeAndCompress`. Renaming it to `size` matches the surrounding comment about the size prompt and how dismissing it is handled.

Since the rename changes no logic, existing tests of the grouping should pass unchanged. If coverage is thin, a useful test would seed items dated yesterday, today, tomorrow, and two days either side. It would then assert which items each `GroupTypes` value returns, pinning the boundaries: an item exactly one day back lands in YesterDay and not Older, and an item one day ahead lands in Tomorrow and not Future. That locks the behaviour in place before any later consolidation of the two methods.